Copying a report whose PDF exports go to more than one directory gives every copied directory all of the report's option rows, so option counts multiply and passwords get mixed up between destinations. Each copied directory should carry only its own source directory's options.

In the report copy routine, for each EXPORT_DIRECTORY row of the source report, I insert a copy and get its new export_directory_id, then read EXPORT_OPTION rows to duplicate. That query filters by report_id only. The existing comment spells out the consequence: every PDF directory copy receives every option row of the source report. With one PDF directory this is harmless. With two, each copy gets both rows, and the "owner" and "other" passwords land on both destinations. The fix is to filter by the source directory, passing exportsReader["export_directory_id"] as the parameter. The alternative of keeping the report filter and then matching rows afterwards is pointless, since the directory id is already on the reader. Non-PDF directories still get no options, as before, and the comment needs rewording to match.

The copy test should add a second PDF destination with its own option. It should then assert that the copy has exactly two EXPORT_DIRECTORY rows and two EXPORT_OPTION rows, not four. The other tables should stay at one row each.